The lobby test for joining a room whose game server is unreachable only checks that a log stack trace mentions the disconnect handler. It should instead check what the player sees: the "disconnected from host" hint appears, can be dismissed, and a later join still succeeds.

Right now the test hooks Application.logMessageReceived, collects stack traces during the failed join, and asserts that one of them contains "CAGameLobbyManager.OnClientDisconnect". That is brittle because it depends on logging and stack text. It also never proves the user gets feedback. What matters is that a MessageBox shows up with L10NManager.instance["ui_hint_disconnectfromhost"] in its contentLabel. So the test should find that box after the frames step, assert on its text, and press okButton so the later join runs with the hint dismissed.

For that hint to appear in this scenario, the lobby manager needs two fixes. In the test, GameManager.instance is probably null when the disconnect arrives, so the game-over check has to guard against null. Also m_KickedFlag should reset in OnStartClient, so a kick flag left over from an earlier session can't suppress the hint. The test should then pin down that the second join, after NetworkServer.Listen, still reaches GameRoomPage.